On the Returned Items screen, typing an order number that is not a number (for example "SO-" followed by the number) should be refused with the same "This SO number does not exist!" message as an unknown order. It should not break the screen. A Ret'd Qty that is not a number should stop the crediting with a clear message before any credit invoice is raised. Once the quantity is corrected, crediting should work normally, even with the refused row still in the grid.

Today the OrderNo cell handler turns the typed value into a key with Convert.ToInt32, so "SO-12" throws a format exception instead of reaching the existing "does not exist" branch. The crediting loop calls ToString() directly on the Despatched, DetailID, OrderNo and ItemNo values. A hand-added row whose lookup failed probably leaves some of those empty, which would throw on null. Nothing checks that DespatchQty is a number before the loop starts writing records, so a word there can get partway into the crediting. OriginalQtyLeft and OrderQTY also use ToString() with no null check.

I'll parse the order number with int.TryParse into a key that stays 0 on failure, so the lookup misses and the existing message shows. I'll switch the bare ToString() calls to Convert.ToString, which turns null into an empty string. Before the crediting loop I'll add a separate pass that shows "Please enter a number only in the Ret'd Qty field!" and returns. Doing it as an up-front pass keeps a bad row from leaving half a credit behind. The sister despatch screen has the same Convert.ToInt32 lookups and gets the same fixes. The test should check the order message, the quantity message, that no invoice header exists after the refused click, and that a later click with 2 writes a detail line with Qty 2.